The page for creating a time off request builds its layout in code. The per-day rows in its days list come from a separate template loader that is handed a set of parent objects, and nothing connects those rows back to the page. When an employee changes the request type on a single day, the page needs to hear about it so the request stays consistent. Each day row should tell the page when its request type changes.

The days list on the create page gets its item template from a DaysListTemplate loader. That loader is given a parentValues array made of the template, DaysList, the content layout, the scroll view and the page, and then its LoadDataTemplate is plugged into IDataTemplate.LoadTemplate. None of this hooks up any event from a row. Also, the named controls the constructor uses (RequestTypePicker, CalendarWrapper, TimeOffCalendar, StartTimePicker, EndTimePicker, DaysList, SendButton) are probably not declared as fields on the page anywhere. I'll declare them as private fields on the page so the code-built page is self-contained.

For the template, a plain DataTemplate factory is simpler than the loader. It creates a TimeOffRequestDayRowCell for each row and subscribes TimeOffRequestDayRowCell_RequestTypeChanged to its RequestTypeChanged event. That handler and the cell's event live elsewhere and still need a look, along with whether the old loader class has any other users. The row cells are recycled and each new cell gets its own subscription, so a test should change a day's type after scrolling and confirm the handler fires once, with the right day.